On the "collected most in 30 days" ranking, a row for a collected blog post does not open that post or its author. It uses the collection's own id and user instead. Tapping such a row should open the actual post, attributed to the person who wrote it.

When the fragment builds its TopModel list for TopType.CollectionNumberIn30Days, it copies item.CollectId into ContentId and item.UserId into UserId. For a collected blog post, CollectId is the collection entry's own id and not the post's. UserId probably refers to whoever collected the item, not the writer. As a result the row points to the wrong content and the wrong author. The item's Link holds the real post address.

So I pull in pelvodex.spiders.Utils and check UrlParseUtil.GetModelModuleByUrl(item.Link). When it is UrlModule.Blog, I take the content id from GetBlogIdByString and the user from GetUserIdByUrl, both read from the link. Links that are not blog posts keep CollectId and UserId as they are, so I don't break non-blog collections. I still need to confirm how those parsers behave on a malformed link. A test should tap a collected-post row on this tab and check that the post and author it opens match the link.